On Mono, pressing F2 a second time on the journal report screen opens the condition dialog, but its OK button no longer closes it, so the screen is not recalculated. The first time works. The second OK should behave exactly like the first: close the dialog and recalculate the view. This is issue 46.

The condition dialog's PressButtonOK sets CheckValue, clears m_BaseClickOkButtonCalled and calls ClickOkButton. After that it only proceeds to close when the base handler was not called, CheckValue still holds, and DialogResult is None. On Mono the form keeps the DialogResult from its previous close, which is OK, when it is shown again. On the second showing that check fails, so OK does nothing visible. I plan to reset DialogResult to None at the start of PressButtonOK, after setting CheckValue. I prefer this to resetting it when the dialog opens, because it sits right beside the condition that depends on it, and it also covers any caller that reuses the same dialog instance.

The existing journal test already runs F2 once, so I'm extending it to press F2 a second time through the protected OnKeyDown. A timer clicks OK the first time it finds the modal dialog. If the dialog is still open on a later tick, the timer closes it as キャンセル would, so the test cannot hang. The test asserts that the dialog was seen exactly once and that controller.ViewDocument is a new object, not the earlier view.